In the Android binding, the internal database `Contact` type can be read but not written from C#. Account type, avatar id, contact created time, deleted, display name, email, external id, mobile phone and standard are all get-only, although the Java class has a setter for each. `updateFromAPI`, which takes an API-level `Contact`, cannot be called at all. So C# code cannot build or refresh a local contact record. These Java setters and `updateFromAPI` should be usable from C#, with the same call behaviour as the existing getters, including for managed subclasses.

Each bound property on `Contact` today has only a `get` accessor. The getter resolves its JNI method id once against `class_ref` and caches it. If `GetType () == ThresholdType`, it calls virtually on `Handle`. Otherwise it calls nonvirtually through `ThresholdClass` with a fresh `GetMethodID`, inside an empty try/finally. The Java side also has `setAccountType`, `setAvatarId`, `setContactCreatedTime`, `setDeleted`, `setDisplayName`, `setEmail`, `setExternalId`, `setMobilePhone` and `setStandard`. None of them is reachable from C#, so those properties are read-only in managed code.

`updateFromAPI(com.client.sdk.android.core.contacts.Contact)` is in the same state. The class already declares the static field `id_updateFromAPI_Lcom_client_sdk_android_core_contacts_Contact_`, and the pragma region before it probably holds the callback plumbing. There is no public method that uses the field, so the Java method cannot be called.

I will add a `set` accessor to each of those properties rather than separate `SetXxx` methods. A property with both accessors is how the binding generator treats a getter/setter pair, and existing callers reading these properties keep working. Each setter gets a `Register` attribute with its exact JNI name and signature: `(Ljava/lang/String;)V` for the strings, `(Z)V` for the two booleans, and `(Ljava/lang/Long;)V` for the created time. Each follows the getter's pattern: lazily cache the method id, build one `JValue` with `stackalloc`, and branch on `ThresholdType` between a virtual and a nonvirtual call. For strings I create a local ref with `JNIEnv.NewString (value)` and delete it in `finally`, so every write releases its JNI local reference. Booleans go straight into `new JValue (value)`. The created time also passes `value` directly, which relies on the property's managed type being a Java object wrapper for `java.lang.Long`; I need to check that against the getter. `UpdateFromAPI` becomes a public virtual method that uses the existing id field and passes its argument through `new JValue (p0)`, in the same void-call shape.

Some things still need a look. I have to confirm that static id fields exist for every setter, such as `id_setAccountType_Ljava_lang_String_` and `id_setDeleted_Z`, and add any that are missing. The `Register` attributes name connector handlers like `GetSetAccountType_Ljava_lang_String_Handler` and `GetUpdateFromAPI_..._Handler`. Those methods and their `cb_` delegates probably have to exist for managed overrides to be called back from Java. The sibling bindings need the same treatment: `NewDevice`'s setters, the message controller update types and the new-device registrations controller. They should use the same pattern so they stay consistent.

Edge cases. Passing `null` to a string setter reaches `NewString` and `DeleteLocalRef` with whatever handle results, which I expect is a zero handle the runtime tolerates; this is worth confirming. Passing `null` to `UpdateFromAPI` or the `Long` setter sends a null reference, and the Java code decides what happens. For managed subclasses, the nonvirtual branch must look the method up on `ThresholdClass` and not reuse the cached id. Otherwise an override would recurse back into itself.

A test should pin down a round trip for each property: set a value, read it back through the getter, and get the same value. That covers a non-null string, the boolean flags in both states, and a boxed long. A second check calls `UpdateFromAPI` with an API contact and confirms that the mirrored fields change. A subclass case should show that setting a property on a derived managed type still reaches the Java setter and does not loop.